When plot semantics are written back to their Rhino objects, every plot gets its attribute user strings rewritten, even when nothing about it has changed. The document then treats untouched plots as modified, which is misleading and can set off needless downstream work. Only plots whose values actually differ should be touched. The smart plots system also needs a simple way to group connected plots into sets, which this part of the class does not yet offer. Unused imports here should be cleaned up as well.

The write-back loop finds each plot's Rhino object by `item.ObjectId` and, when `item.Semantics?.Params` is present, copies the parameters onto the object's attributes as user strings. It probably calls `SetUserString` with no check, so a plot whose values are the same still has its attributes rewritten and is flagged as modified. The fix is a small local helper inside the loop that captures `rhinoObj`, turns the value into text with `value?.ToString() ?? ""`, and writes only when `GetUserString(key)` returns something different. I keep it local because it depends on the current `rhinoObj` and is only used in this loop.

Some edge cases matter. The comparison is on text, so the helper has to format values the same way the old writes did, or every plot will look changed once. A null value turns into an empty string. A missing key makes `GetUserString` return null, which is not equal to "", so an empty string still gets written the first time. I think that is acceptable, but it is worth knowing. The parameter writes after the null check still need a look, so that each one goes through the helper and none is left as a direct `SetUserString`.

The class also gets static union-find helpers. `Find` walks to the root and points each visited node at its grandparent as it goes up. `Union` hangs the root of b under the root of a, with no ranking. Passing `parent` by `ref` is not strictly needed, since arrays are reference types, but it is harmless. Other parts of this partial class probably call these, so those call sites need checking. Several imports, including `Rhino.FileIO`, `Rhino.Runtime`, the Weaver aggregates and the two static usings, look unused and can go, as long as the build confirms it. Tests should check that re-applying the same semantics leaves user strings untouched, that a changed value is written, and that `Find` returns a shared root for elements joined through chains of `Union` calls and distinct roots for elements never joined.